When a sync can't download a database, the app still reports success. If the server's file is missing or the local copy can't be replaced, SaveDatabase returns false. DownloadDatabases ignores that and sends the per-database success message. Users then think they are up to date when they aren't. Each failed database should report its own failure, and the overall download should report failure.

Right now DownloadDatabases calls SaveDatabase for zen_reference, zen_inventory and zen_core and throws away the boolean it returns. SaveDatabase catches every exception and returns false, so a failed save still falls through to DownloadReferenceSuccess, DownloadInventorySuccess or DownloadCoreSuccess. The reference catch block is also wrong: it sends DownloadDatabasesFailure immediately, so listeners can get that message twice. The file-fetch helper has a similar problem. It returns null on error, and then hashing that null fails later with an unclear error. It should rethrow instead.

Rather than change SaveDatabase to throw, I'll keep its bool contract. Each caller captures the result, resets the connection, and then throws an IOException with that database's error message. That way the existing catch sends the per-database failure and sets downloadError. The reference catch should send DownloadReferenceFailure. In the test, I'll delete the server's database files, drop the local zen_core user_version to 0 so its download is attempted, sync, and assert that exactly DownloadCoreFailure and then DownloadDatabasesFailure arrive.